The program-end resume trigger detection in the SEL generator no longer builds against the reworked StepData step helpers. These helpers now expect each step's full operand set, including the trailing direction and value that go after the destination operand. This affects the BTON and BTOF trigger checks for all four signal levels, both on the fixed port pair and on the configured input port. I want the generator to compile again. The emitted SEL steps must stay exactly as they are now, and in particular the edge-detection sequences must keep their current order and polarities.

Right now this part of the generator emits the trigger check for program-end resume. The level cases add a single BTON: 7001 non-inverted for ON and 7000 inverted for OFF, or the configured TriggerSignalInputPortNumber with the same polarity split. Each one writes AfterTriggerDetect. The edge cases add three steps that depend on each other. The first BTON stores the opposite polarity in BeforeTriggerDetect. Next comes a condition line on that flag. Last is a BTON chained with Ext.A that sets AfterTriggerDetect. Further down, the confirmation branch for the two level modes emits a BTOF that uses AfterTriggerDetect both as its operand and as its destination. Every one of these BTON and BTOF calls passes five arguments and ends at the destination flag.

The build breaks because StepData's factory methods have been moved to a uniform full signature. The other generators changing alongside show the pattern. MakeIFGT and MakeTIMW now take a leading extension/inverse/condition triple and a trailing directPst/pst pair. MakeLET is called with the whole positional list, and MakeEXSR's text argument is now named comment rather than description. BTON and BTOF likely follow the same shape. After the destination they now want one more Direct value and one more operand, probably the PST direction and value, and the short five-argument form is gone. So every BTON and BTOF call in this file needs those two trailing arguments.

I could add back a short overload in StepData to keep these call sites the same. The point of the rework, though, seems to be that every step is built from one explicit signature, and the other generators are being moved to that signature rather than kept on shortcuts. Writing the full form here keeps this file in line with the rest. For the new arguments I intend to pass Direct.Abs and null, meaning the PST slot is not used. First I still need to check what the old short form used as its default for that slot. If it was something other than an absolute direction with an empty value, the generated text would change and I would have to match the old default instead.

The edge cases are the most delicate part. The comments already say the three steps must stay together and in order, because AfterTriggerDetect should only be set when both samples agree in the right sequence. I am not going to touch MakeConditionLine, the polarity flags, the port numbers or where Ext.A appears. Only the argument tails change. The OFF-edge mirror is easy to get wrong by accident: a non-inverted first sample on 7001 followed by an inverted chained sample on 7000. I will check it against the ON-edge case carefully. The configured-port branch uses the same input port for both samples, so it has its own four cases that need the same treatment.

There may be other calls further down this file that use the old short forms, and the confirmation branch for the edge modes may contain more of them. I need to search the whole file for MakeBTON, MakeBTOF and similar helpers rather than stopping at the ones I already know about. Outside this file, the other generators are being changed for the same API move and for renamed enums such as ArchType and the driver reset and start-signal types, and they have to compile together.

A test should generate the program-end resume section for each of the four SignalLevel values. It should cover both the fixed 7000/7001 branch and a configured input port, and compare the output step text with what the generator produced before. The checks should cover the order and inversion of the three edge steps, the Ext.A marker on the chained step, the destination flags, and that the PST field stays empty. One more case should run the level confirmation, to make sure the self-referencing BTOF on AfterTriggerDetect is emitted as it is today.